In the CAD export, walls that meet other walls lose part of their outline. The wall outline now puts one face on the line between the wall's two points, with the whole thickness on one side. At a shared joint, the export drops that face together with the end cap, leaving an open outline. Only the end cap inside the junction should be dropped; both faces should stay.

In CreateCADdata, when a wall's begin point BP or end point EP is shared with other walls (GetAllRelationPointGUIDs().Count > 1), every edge in LineList_FS that passes within 1 unit of that point is put in needRemove. This rule assumed a centred outline, where only the end cap at a joint comes that close to the point. GetWallVertexs now builds the outline with the line between the points as one face and the body on its right. That face runs through both BP and EP, so its distance to either point is about 0, and the rule removes it at every shared joint.

Other fixes are possible, such as testing edge indices or direction, but they depend on vertex order and on how GetPointToLineDistance measures distance. I would rather add a second distance test. An edge is removed at one point only if it also stays at least 1 unit from the other point. The end cap passes one point only. The line's face passes both, so it is kept. The body's face is offset by the thickness and never matched. A wall shorter than 1 unit is an edge case and would keep its caps. A test should export a wall with both ends shared and check that both faces remain and both caps are gone.